When a company-level working-days calculation is called without an employee contract record (a null ficha), it crashes with a null reference instead of falling back to the company's own `DiasTrabajo`. Both methods that compute `diasTrabajoSemana` should handle a missing ficha and use the company default, so callers that have no contract record get a valid result.

Both methods first check `ficha != null && ficha.DatosContrato.DiasTrabajoSemana.HasValue`, and when that fails they take the else branch. That branch reads `ficha.DatosIdentificacion.CategoriaConvenio` without checking ficha again. So a null ficha short-circuits the first condition and then dereferences null in the second, which throws before the intended fallback to `DiasTrabajo` can be reached. The fix is to add the same `ficha != null` guard at the start of the nested condition. A null ficha then goes straight to `DiasTrabajo`, and non-null fichas keep the same precedence: contract days, then category days, then company default.

The same ternary appears twice, so both copies need the guard. Factoring it into a shared helper would be tidier, but I'm keeping the change minimal. I'm not guarding `DatosContrato` or `DatosIdentificacion` themselves, since I don't know whether they can be null. That still needs a look. Tests should cover a null ficha returning `DiasTrabajo` in both methods, a ficha whose category days are used when the contract has none, and a ficha whose contract days win.